The demo service code has redundant syntax that makes it harder to read. One call wraps its argument in an extra pair of parentheses, and the invoice payment fallback casts the same value to Double twice. Clean these up so the intent is obvious. Behaviour must stay exactly the same.

The call `GetRandomList((DummyClientData.Students))` has doubled parentheses. Its result is discarded, and it exists only to advance the shared random state. Wrapping the argument twice changes nothing, so one pair can go. In both invoice branches, the fallback used when `item.Payment` does not parse is `(Double)(Double)invoice.Items.Sum(...)`. The second cast applies to a value that is already Double, so it is a no-op.

I'm keeping one cast rather than dropping both. I can't confirm here what type `InvoiceItemTotalPayments` sums to, and if it's decimal or something else, the single explicit conversion is still needed. Keeping one cast preserves exactly the current conversion. I leave the discarded `GetRandomList` call in place, because its comment says it deliberately advances the random state, and removing it would change later random picks. No other code needs touching. Existing behaviour around the parse fallback and the basket entries should stay identical. A quick check that both the parse-success and parse-failure payment paths still produce the same prices is enough.